The field-mappings form offers "Switch Destination" choices with labels that do not match what they open. Choosing Purchase Order actually shows ledger journal fields, Sales Order shows ledger journal transaction fields, Invoice shows payment transaction fields, and Vendor Payments shows payment journal fields. Other forms refer to the same four destinations by yet another set of names. Users cannot tell what they are mapping. The four destinations should be named for what they are: ledger journal table, ledger journal transaction, payment table and payment transaction. Every form should use those same names, and each choice should keep leading to the same fields it does today.

In this form's init, a Set of four BECMAPPINGDESTINATIONS values is built for the SysFormEnumComboBox, and the form defaults to SALESORDER. Later, the selection is turned into a label with value2Label and compared with Enum2Str of each member to choose a field enum. PURCHASEORDER maps to AlvobexLJOURNAL, SALESORDER to AlvobexLJTRANS, INVOICE to BICPAYMENTTRANS, and VendorPayments to BICPAYMENTJOURNAL. The lookup code in the other form does the same dispatch. There the members are LedgerJournal, LedgerTrans, CustomerPaymentJournal and CustomerPaymentTransaction. So the same four targets carry two unrelated sets of names, and the set this form uses describes order and invoice documents that have nothing to do with the targets.

I am not going to relabel the old members or add an alias layer. I will rename them to one set that reads as the target itself: Ledger_Journal_Table, Ledger_Journal_Transaction, Payment_Table and Payment_Transaction. Both forms will reference only these. The enum definition has to change to match. Any other code that still references the old member names has to move too, so I need to search for them before removing them.

The mapping itself must not shift. Ledger_Journal_Table takes the AlvobexLJOURNAL branch, Ledger_Journal_Transaction takes AlvobexLJTRANS, Payment_Transaction takes BICPAYMENTTRANS, and Payment_Table takes BICPAYMENTJOURNAL. The default selection becomes Ledger_Journal_Transaction, which still lands on AlvobexLJTRANS as SALESORDER did. The order in which members go into the Set keeps the same relative positions. The comparison of value2Label against Enum2Str stays as it is, so the visible labels need a look. If the label and the symbol text differ, the chain falls through, sysDictEnum stays unset and no field list appears. I also need to check whether the enum's integer values change. If stored mapping records persist the destination as an integer, renumbering would quietly point old rows at the wrong target. Keeping the existing values is probably the right choice.

A test should select each of the four destinations in this form and assert which SysDictEnum name is chosen. It should check that the form opens on the ledger journal transaction destination. It should also run the other form's lookup with each destination string and confirm that both forms resolve a given destination to the same field enum.